The command that pins a job to the top priority no longer builds against the current return-code and job-run-state enums, whose member names have been unified across the monitor (for example, one success value used by every command). This command still uses the old names, so the project fails to compile. It should build again and behave exactly as before.

This command sends a 3302 request with priority 0 for the selected job and reports failure when the returned XYM is not the success code. Both CanExecute overloads offer it only for jobs in the queued run state before they check the job type through DataContainer_JobType. The shared enums now use new member names. ERetCode has a single success member in place of the mix of enumSuccess, Succeed and Success that different commands used. EJobRunState uses jrs-prefixed names. So ERetCode.enumSuccess and EJobRunState.enumQueued here no longer resolve. The sibling command files are being moved to the same names.

The fix is only to rename, with no change to logic. Success becomes ERetCode.success. The queued state is probably EJobRunState.jrsSYSBUSS, but that name is unclear, so I still need to confirm in the enum definition that it really means the queued state before I rely on it. The comment says the job-type rules match JobPriorityModifyCommand, so the state check should stay the same in both CanExecute paths. A test should check that the command is offered only for a queued job with a valid type, and that a non-success XYM sets the failure EndText.